When a tree container lists the records related to a parent node through a relationship, the child query cannot find the parent's record id. This is because the parent node's id is not reachable as a field. Expanding a selected business-object node should list its related records, such as a software package's install parameters.

Today ParentResolver wraps the parent's FieldValues as they are, or an empty dictionary, in a DictionaryFieldResolver named "TreeParent". The relationship query resolves the parent record id by asking that resolver for ParentIdProperty, falling back to "Id". For nodes built from a selection, the id probably lives only on TreeNode.Id, not in FieldValues. The lookup then fails or returns nothing, and no related children come back.

I will copy FieldValues into a new dictionary with StringComparer.OrdinalIgnoreCase and add parent.Id under "Id" only when no such key exists. An explicit field value therefore still wins, and lookups like "id" or "ID" also match. The copy also keeps the parent's own FieldValues unchanged. A null parent or null Id leaves the values as before. The test should expand the "VPN Client" node under the software selection and check that the only children are its two parameter leaves.